In the two power-log processing methods of the Valnelix DAL, the local variables that hold per-day appliance log records have cryptic names: the list is `tts`, each item is `tt`, and the loop variable in the final store pass is `ttt`. These names say nothing about what the objects are. That makes the hourly-usage merge logic hard to read and easy to get wrong during review. Please give these locals names that describe what they hold. The change is for readability only and must not alter behaviour: the same values are written, deduplicated and stored.

Both methods build a small list of `PWApplianceLog` objects while walking a collection of `PowerLogEntry` records. For each valid entry they fetch the day's appliance log through `PWApplianceLog.Get(logdate.Date, appliance.Id, 1)`. They then build a field name `Usage_{hour}` and write the usage value when the column is missing or when the new value has a larger absolute magnitude than the stored one. The record joins the list only if it is not already there, and at the end every collected record is stored. Today the list is `tts`, the fetched record is `tt`, and the store-loop variable is `ttt`. It is unclear what "tt" was meant to abbreviate, and the three near-identical names are exactly the kind of thing a reader has to decode again on every visit.

The fix is a pure rename. I'll use `applianceLogs` for the list and `applianceLog` for both the per-entry record and the foreach variable. Reusing `applianceLog` in the final loop is legal in C# because the earlier declarations are scoped inside the inner blocks of the entry loop, and the store loop comes after that loop closes. I considered giving the loop variable a different name, like `log`. Keeping the same noun is clearer, though, and it matches the existing style where `mins`/`min` pair up. I'm leaving `mins`, `ttusage`, `rte`, `le` and the other locals alone. `ttusage` still carries the old prefix, but renaming it widens the scope beyond the appliance-log objects, so I'll keep this focused.

There are three places in the first method where the record is handled. One branch stores `current` and copies its `TotalUsage`. Another handles the minute-zero case using `le.usagekWh`. The third is the final store loop. In the second method the record is fetched once per entry using `rte`, and then the store loop runs. Every reference to `tt`, `tts` and `ttt` in these spots has to change together, or the build fails. That is a useful property, because the compiler will catch any missed reference.

I must not disturb a subtle difference between the two branches of the first method. In the `current` branch, the record is added to the list regardless of whether the value changed. In the minute-zero branch, the add only happens inside the "larger magnitude" condition. The rename preserves that nesting exactly. The comparisons with `Math.Abs`, the `(double)` cast on the indexer, and the `HasColumn` check all stay the same, as does the initial capacity of 4 for the list.

Nothing outside these method bodies refers to these locals, since they are method-scoped. No other files need changes, and no signatures move. I should still check for nearby comments in the file that mention `tt` by name and update them if any exist.

For testing, behaviour should be identical. Any existing tests around these ingest paths should pass unchanged. If coverage is thin, a worthwhile test feeds several entries for the same appliance and date through each method. It would assert that the record is stored once, that the `Usage_{hour}` column ends up with the largest-magnitude value, and that in the minute-zero path a smaller value does not cause the record to be queued when it wasn't already.